The map cell class and its callers use several names for the same flag operations; for example, the static/blocking flag has three different setter names across files. The object layer calls cell methods whose names no longer match the cell class. I want one consistent set of names, so the layer builds again and readers can tell which flag each call touches.

In this layer, three of the calls to the cell API need new names. The free-cell search returns the first index whose cell reports itself free. The deploy check returns false for a cell that is deploy-protected or that holds a static object. Registration marks each covered cell static. The cell class now has consistent names, and its static setter, which sets or clears BLOCK_FLAG, becomes SetStaticFlag. IsoObject also switches its clearing calls from SetBlockObject to that name. So the layer should call IsCellFree, HasStatic and SetStaticFlag. Setting and clearing then go through one method, and the flag logic stays the same.

I could add alias methods under the old names, but that keeps the confusion that caused this. A plain rename is clearer. IsDeployProtected and IsRegisterable keep their names, so I leave them alone. Other callers of the old names in files I haven't opened still need a look. The build is the main check. Beyond that, a cell marked static at registration should still fail the deploy check. Clearing that flag should make the cell pass again, assuming it is not also deploy-protected.